The template editor tests mostly check internal state, not what the user sees. The required-string check reads a private field holding the line index. Nothing checks that a line marked for an argument, lines matched by a committed format, or the required-string line actually show the right background in the text box. The highlighting could break, or paint the wrong lines, and the tests would still pass. The tests should pin down the visible result: the background colour of each affected line. The editor walkthrough should also confirm that no dialog appeared beyond the expected Open one.

Right now the editor tests drive the buttons and read back state such as `aEditor.Matched()`, button enablement and the table rows. For the required string, they read the private `myRequiredLineInd` through `MainWindow.Get<int>`. That shows the editor knows which line is the required one. It does not show that the line is painted. The same gap exists for the red mark left by `Mark("myDCodeBtn", 1, "D10")` and for the grey shading of matched lines after commit. The colours are the feature users see, so the tests should assert them directly.

The obvious public route is to move the selection onto a line and read `SelectionBackColor`. I don't want that here. Selecting text in `ATERichTextBox` probably goes through the same handlers that `ClickLine` and `Select` use, and those change which buttons are enabled. A check that moves the caret could disturb the state the next assertions depend on. So I'll read the formatting without touching the selection. The tests run against Mono's text box. Its `TextBoxBase` keeps a non-public `document` field, which offers `GetLine`. A line offers `FindTag`, and the tag exposes `BackColor`. I'll reach these through reflection with instance, public and non-public binding flags. This ties the helper to Mono's internals. That cost is acceptable in a test, and the helper's summary will say it is the background Mono draws behind the first character.

Indexing needs care. The editor's line numbers in these tests start at 0, with line 0 as the required-string line and `Matched()` returning lines 1 and 2. Mono's document counts lines from 1, so the helper asks for `theLine + 1`. It then looks up the tag at position 1, the first character. This checks only the start of each line. That is enough to show the highlight is applied per line, but it would not catch a highlight that stops partway along.

The expectations follow the walkthrough. After marking the D code on line 1, that line should be `Color.Red`. After the commit, lines 1 and 2 should be `Color.LightGray` and line 3 `Color.Empty`, which is an unhighlighted line and guards against over-painting. The required-string line should be `Color.MistyRose`. That colour check replaces the read of `myRequiredLineInd`, so the test stops depending on that private field. `Color` equality compares more than the ARGB value, so these assertions also assume the editor uses the named colours. If it builds colours from raw values, the comparisons will need adjusting.

Separately, at the end of the main walkthrough I'll assert that `aEditor.Window.Dialogs` is exactly `{ "Open" }`. The only dialog expected in that flow is the one that opens the input file. A stray message box raised by a commit or mark would otherwise be accepted silently by the test harness.

In the same round, the new-document test in another test file is being tightened. It saves as first and adds an item, so the document is non-empty, and it checks the dialog sequence. The editor change doesn't depend on it. The new usings, `System.Drawing` and `System.Reflection`, support the helper. The tests should pin down the per-line colours at each stage, that unmatched lines stay unhighlighted, and that the dialog list stays exact.